The generic Consumer<T> class starts its worker threads inside its own constructor. That means ConsumeItem can run on a derived consumer before that consumer's constructor has finished, and see fields that are not set yet.

The thread counts it reports are also wrong, because a thread that is in the background or has more than one state flag set is not counted correctly.

A worker that runs into an exception while handling one item dies, and it can take the whole process with it. Its threads also keep the process alive at shutdown.

I want consumers that are safe to subclass, counts I can rely on, and workers that survive a bad item.

Today the Consumer<T> constructor stores the queue, clears m_ShutDownFlag and then calls SetupAndStartThreads. In C# the base constructor finishes before the body of a derived constructor runs. So a worker can already pull an item from WaitForQueuedItem and call the virtual ConsumeItem on an object whose derived fields are still unset.

The cleanest fix is to stop starting threads in the constructor and have the owner call SetupAndStartThreads once construction is done. I considered a lazy start on first use, or a protected hook the derived class calls. Both are more fragile than one explicit call, and the class summary has to say so. Every place that builds a consumer, including derived classes and their factories, probably needs a look now so it adds that call. Otherwise nothing ever gets consumed, and that failure is silent.

The counting properties compare ThreadState with == and !=. ThreadState is a flags enum, so a thread that is Background | WaitSleepJoin never equals WaitSleepJoin. That thread is counted as busy and never as waiting.

I am marking the workers as background threads, which makes this bug certain, so the comparisons move to bitwise tests against Aborted, Stopped and WaitSleepJoin. Setting IsBackground also means a forgotten shutdown no longer keeps the process alive. Note that the assignment sits in the same block as the en-US culture setup, so the thread creation code around it deserves a check that every new worker really passes through there.

In the loop, anything Clone, OnItemRetrieved or ConsumeItem throws currently leaves the while loop. Only ThreadAbortException is caught outside it, so any other exception is unhandled on that thread, and that ends the process. I am wrapping the per-item work in a try/catch so the worker drops that item and waits for the next one. The WaitForQueuedItem call stays outside the try, so failures of the queue itself still behave as before.

I catch Exception broadly on purpose: the rule is that one item must never end the worker. Swallowing quietly hides bugs, though, so logging there is worth a follow-up. ThreadAbortException is re-raised automatically after a catch block, so the abort path should still reach the outer handler, but I want to confirm that.

Tests should cover four things:
- A derived consumer whose fields are set in its constructor sees them in ConsumeItem.
- No item is consumed before SetupAndStartThreads is called.
- The waiting count equals the worker count while the queue is empty.
- An item whose ConsumeItem throws is followed by a later item that still gets consumed.